The index detail page no longer builds. Its partial class has conflicting constructors, and an event-args type name is ambiguous between Xamarin.Forms and the Syncfusion tab view. We need it compiling again with the up, down and most-active grids still styled, so the indexes screen works.

IndexDetailPage is split across partial declarations. This file has a parameterless constructor that calls InitializeComponent and gives DataGridUp, DataGridDown and DataGridMost each a fresh GridStyle. The other declaration has its own parameterless constructor, which sets the ViewModel from BindingContext and assigns styles. Two parameterless constructors on one class is a duplicate-member error. I'm keeping the other constructor because it also does the ViewModel wiring and AddCustomControll. One consequence: all three grids will share a single GridStyle instance, so a change to it affects every tab. I need to confirm that constructor still calls InitializeComponent, or the grids will be null.

This file also imports both Xamarin.Forms and Syncfusion.XForms.TabView, and both expose SelectionChangedEventArgs. I'll alias the name to the TabView type, since the tab selection handler here probably expects that one. A build should pin all this down, plus a quick check that switching tabs still fires the handler and every grid renders styled.